In the recipe and canteen UI code, several local variables have names that hide what they hold. The recipe detail view keeps the required cuisine level in something called "index" and also in a duplicate "cpIndex". The canteen cell builder uses "pro", "e", "t1" and "t2" for the profit label and its strings. The upgrade confirmation copies the current produce info into a throwaway local. This makes the unlock and cost logic harder to read and review. I want these locals named for what they hold and the redundant copies dropped, with no change in behaviour.

In the recipe view, info.UnlockLvl is read into a local named index. It means "0 if already owned, otherwise the cuisine level that unlocks the recipe". That local decides whether the owned state shows and fills the lock message through string.Format with LgManager.GetLgById(389). A few lines later the same info.UnlockLvl is read again into cpIndex. cpIndex is compared with curShowProduceInfo.GetProduceLvl() to decide whether the unblock button appears. Two names for one value suggest, wrongly, that an array index is involved, and that the two reads might differ.

I'll name the single local needLvl and use it for the zero check, the formatted text and the needLvl <= lvl comparison. I'll drop cpIndex entirely. The comparison stays inclusive, so a requirement of 20 still unlocks at level 20, as the comment says. Nothing between the two reads changes info, so folding them into one read cannot change the result. Renaming in place is better than adding a helper, because the surrounding code is straight-line UI setup and a helper would add indirection for no gain.

In CanTeenUI, the cell builder's pro, e, t1 and t2 become profitText, profit, profitStr and szdStr. The language keys 375, 385 and 463, the MoneySplit call and the "{0}\n{1}" layout stay exactly as they are. In the confirm handler for type 0, the local info only aliases curProduceInfo. I'll pass curProduceInfo straight to GetUpGradeCost. The cost is still looked up at confirm time, and the deduction and its failure path stay untouched. One thing to watch: the name profit must not clash with any field or other local in that scope, so I'll check the method before settling on it.

This is a readability pass that matches similar renames across other UI and data classes. No behaviour should move. A test, or a manual check, should confirm several things. A recipe with UnlockLvl 0 shows the owned state. A locked recipe shows the lock text with the right level. The unblock button appears exactly when the produce level is at least the requirement. The canteen cell text renders the same two lines as before. Confirming an upgrade still deducts the cost as computed at confirm time.